When DraftingAssistant is set to use SQL Server, a password with a semicolon in it (such as "pa;ss") gets cut off or misread in the connection string. Any password the user stores should reach the server exactly as entered, so that these users can connect.

The connection string property returns the SQL Compact string when LocalDBType is SQLCompact. Otherwise it builds the SQL Server string by joining Data Source, Initial Catalog, User ID and Password with plain string concatenation. A ';' in config.DBPassword therefore ends the Password value early, and the rest is parsed as a new keyword, which usually fails as an invalid connection string. The same applies to '=' or quotes. I could escape the value by hand, but the quoting rules are subtle. SqlConnectionStringBuilder already quotes values that need it, so I'll set DataSource, InitialCatalog, UserID and Password on it and return its ConnectionString. Nulls from Config are turned into empty strings first.

The test stores "pa;ss" with /s, switches LocalDBType to 2 and runs /c with no server present. It asserts that ErrorLog.txt starts with a SqlException. That shows the connect attempt failed, not the parsing of the connection string.